The protocol connection class no longer fits the rest of the internal networking code. It still uses old names for the websocket and base64 framing deserializers, the serialization stream, the HTTP reply type and the protocol enumeration. The framing classes and the new serializer tests already use other names. The connection needs to line up with those names so the library builds again. It also needs one clear, documented protocol type whose values are the selection bytes on the wire. Negotiation, framing and sending must behave exactly as before.

Right now the connection keeps `_protocol`, which starts at Auto. `setProtocol` picks a deserializer for the chosen protocol. Binary reuses the serializer itself. The RFC 6455 websocket protocol wraps the serializer in a websocket deserializer, and the V76 protocol wraps it in a base64 frame deserializer. On send, each framed protocol fills its own per-message cache through the matching static `Frame`, and the Binary cache is filled as a side output. Sending under Auto throws. On receive under Auto, the first byte is cast to the protocol type and picks the protocol, or goes to `handleHttp` when it matches Http.

The trouble is naming. The framing classes now call themselves `WebsocketDeserializer` and `Base64FrameDeserializer`. Their `Frame` methods take a `SerializationMemoryStream`, a `Message`, a `BinarySerializer` and return `Message.ByteSegment`. Their `Deserialize` takes a `MessageConnection`. This class still refers to `Websocket6455Deserializer`, `WebsocketV76Deserializer`, `SerializationStream` and `HTTPReply`. The protocol type also needs a single home with a documented mapping: Auto 0, Binary 1, WebsocketRfc6544Binary 2, WebsocketV76Base64 3, and Http as 'G', the first byte of GET. The cast of `buffer[start]` depends on those values being exact. A plain `Protocol` is a very generic name and probably risks clashing with other types, so I'll define it as an internal `PIOProtocol` enum.

I could keep the old names alive with aliases or thin subclasses that forward to the new classes. That would leave two names for each concept and extra types that do nothing. The framing classes and the tests already commit to the new names. The cleaner fix is to update every reference in this class: the property type, the field, `SendProtocolSelection`, `setProtocol`, all switch labels, the stream construction in the send path, the two `setProtocol` calls after the websocket handshakes, and the `HttpResponse` used for plain HTTP replies. No logic should move.

The edge cases have to survive untouched. Sending under Auto still throws. An Auto receive with a count of 1 carries only the selection byte, so nothing is passed on. Unknown first bytes still fall to the default branch. Deserializer exceptions in the framed protocols still lead to `Disconnect`. The base64 `Frame` rewinds the writer to position 0. The websocket `Frame` relies on 10 bytes of front padding. Both keep working because only the stream type's name changes. One thing needs a look: `CurrentProtocol`, `SendProtocolSelection`, `OnAutoProtocolSelection` and `GetHttpReply` are public, but the new enum is internal. If the connection class itself is public, those signatures will have an accessibility mismatch. Then either the class or the enum's visibility has to be settled.

Beyond this file, anything that overrides `OnAutoProtocolSelection` or `GetHttpReply` has to change its signature to the new types. Callers of `SendProtocolSelection` and readers of `CurrentProtocol` need the new enum name. Any leftover use of the old stream, deserializer or reply names elsewhere also needs updating. `HTTPRequest` keeps its name, so the request side of `GetHttpReply` is unchanged.

The new serializer test is the main guard. It serializes messages covering every value type, including an empty message, a long type name, non-ASCII text and an empty byte array. It feeds them back in pieces of 1 byte and of 100000 bytes. Then it checks that type, count and every value match. Its inline data only covers the plain binary path. I'd like a `true` case too, so base64 framing and its carry-over between reads are covered. A small check that the enum values equal the wire selection bytes would also pin down the Auto-mode cast.